The sheet-driving test helpers (mouse events, stepped drags, palette lookup, clearing the Welcome screen and sheet) are copied separately into several test classes, and the copies have already drifted apart. Some repaint the sheet after each move and some do not; only one accepts a mouse button. Each test class should use a single shared version so that all of them drive the sheet the same way.

GuiTests has its own private `mouse`, `dragto` and `ready`. TutorialTests and EditBlocksTests carry near-identical copies of `mouse` and `dragto`, TutorialTests also of `ready`, and those two also have `libpt`. The copies differ in small ways. GuiTests' `mouse` only calls `MouseMovee` on a move. The TutorialTests and EditBlocksTests versions also call `sheet.Refresh()` on a move, so the sheet paints between drag steps. Only EditBlocksTests takes an optional `MouseButtons` argument. I am moving one version of each into the `App` module, which the tests already rely on for `form` and the UI thread. The repaint-on-move variant with the optional button goes there, and I am deleting the private copies. Picking one class as the owner would leave the others reaching into it, and `App` is already the common ground.

Putting a public `ready` in `App` clashes with its existing private `ManualResetEvent` field named `ready`, which waits for `form.Shown`. I am renaming that field to `opened`. Inside the module, `ready` can refer to `form` directly instead of `App.form`. The main behaviour change for GuiTests is the extra `sheet.Refresh()` after each move in `click` and in its drags. That probably makes them closer to a real user, but I should still check the GuiTests screenshots and any tests that count paints. Other test classes may have their own copies too, and they still need a look. The existing suites passing unchanged is the real check.